Converting a large mesh to a terrain goes wrong in two ways. First, meshes with more than 65535 vertices are built with 16-bit indices, so their triangles get corrupted. Second, the sampled heightmap does not line up with the terrain it is written into. The array sizes are taken from the requested resolution instead of the terrain's real heightmap and holes resolutions, and the samples do not reach the far edges of the bounds. The conversion should produce correct geometry and an aligned heightmap at any size.

Right now the rebuilt mesh is created without setting its index format. Unity then defaults to 16-bit indices, which cannot address more than 65535 vertices, so a big terrain-derived mesh comes out broken. I'll set indexFormat to UInt32 when newVertices.Count is above 65535 and keep UInt16 otherwise, so small meshes stay compact. I set it in the initializer before vertices and triangles are assigned, because the format has to be in place before the data goes in.

For the heightmap, heights and holes are both sized resolution by resolution. Unity adjusts heightmapResolution to its own valid values, and holesResolution differs from it, so these arrays can disagree with tempTerrain. I'll size each one from tempTerrain.heightmapResolution and tempTerrain.holesResolution instead. The step divides the bounds by the sample count, which leaves the last sample short of bounds.max. Heightmap samples sit on grid vertices, so the step should divide by count minus one so the first and last samples land on both edges.

Because holes is smaller than heights, the shared loop needs an index guard before writing holes. A test should convert a mesh with more than 65535 vertices and check that the triangles are intact. It should also check that the corner heights match the mesh at the bounds edges.